The table and change-log enum members use inconsistent names, such as MUSIC_INFO, Contents and UPDATE. They should follow one readable naming scheme, so callers say which table they mean (music, video) and log types read as ordinary PascalCase. Behaviour must stay exactly the same.

The code after saving music info looks up the row by musicInfo.FilePath in the table named by DBManager._tableEnum.MUSIC_INFO. It reads "NID" and records a local change log with ChangeLogType.UPDATE. The thumbnail worker reads and writes through _tableEnum.Contents. These names mix upper-snake and PascalCase, and "Contents" hides that it is the video table. The renames are TableMusic and TableVideo for the tables and Update for the log type, which is PascalCase like C# enum members usually are. SyncContentType.MUSIC_INFO stays as it is for now, since it is a separate enum.

This is a pure rename, so the lookup, the exception handling and the ordering do not change. A missing row still ends in the catch. Every other use of the old member names across the project has to be updated or it won't compile. I also need to check whether any enum values get stored or parsed as strings, because a rename would break that. A test should confirm that saving music info still logs an Update entry with the right NID.